In the Map class's scroll handling, two identical Japanese comments end with a garbled parenthetical fragment that reads as nonsense (roughly "because it is entered, coroutine-t"). It confuses readers and hints at coroutine-based logic that does not exist. The comments should just explain why processing pauses, and nothing more.

Both spots run when a character's position makes the map scroll, one on the x axis after resetting MapImage.Map_xF and one on the y axis after resetting MapImage.Map_yF. Each calls MapEvent.Bat_CharaBack, then MapEvent.charasPoint_Update with ref CharasPoint, then sets Scroll to true. The comment above charasPoint_Update says the loop, the characters, the scroll and the blocks all change together, so processing pauses once to handle them. That part is accurate. The trailing parenthetical, though, looks like a broken edit that mentions a coroutine, and nothing around it uses one, so it misleads rather than documents.

I plan to cut the parenthetical and keep the sentence that is still true. Rewriting it to describe a coroutine would claim behaviour the code lacks. Both copies get the same fix so the x and y branches stay parallel. Only comments change, so behaviour and tests are unaffected.